In the toolbar Customize dialog, the context menu for a tool has a Name entry, but it can't be used to rename the tool. The menu item doesn't show its text editor, and clicking it doesn't let you type. Users should be able to click the Name box, type a new caption, and press Enter to rename the tool. That is how the standard Office-style customize menu works.

Right now a menu item's UI element measures only its caption text and never creates any child elements. A click on an enabled, non-popup item just calls ProcessEnterKey, so an editor-backed tool such as the Name box has nothing to click into. If an edit did start, OnMouseLeave would deactivate the active item as soon as the mouse moved away, which would probably end the edit. The popup-menu check also treats any child control on the popup as a hosted control (Controls.Count == 0). An embedded editor's TextBox would probably break that check, so I want it to look at the actual hosted control instead.

My plan is to let the menu item widen its measured size by the tool's width and place the editor's embeddable element to the right of the caption. A click on an editor item should enter edit mode instead of firing the tool. OnMouseLeave should also leave the item alone while ToolBeingEdited is set.

The test should open the tool context menu from the dialog and click the Name item's child element. It then finds the single TextBox, types "Brand", presses Enter and closes the dialog. Finally it asserts that the tool's CaptionResolved is "Brand".